The challenge screen code is hard to read. A local variable in the challenge-list population loop is named almost the same as the `prefab` field, differing only by case. The failed-challenge check compares the response status against a bare 1000. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

When `ChallengeManager` populates the list, it loops over `challenges`. Each pass instantiates `prefab` into a local called `PREFAB`, starts the `ChallengePrefab.Populate` coroutine, parents the object to `grid` and resets its scale. The name `PREFAB` is easy to confuse with the `prefab` field, and it is not a prefab anyway: it is the instantiated row. I'll rename it to `row` and keep every statement as it is. Further down, the response handler falls through to the retry popup when `response.Status==1000`. That turns on `popUpChallenge` and `riprovaSfida` and turns off `confermaSfida`. The bare number hides what the status means.

I'll compare against `BSResponse.NoAnswer` instead of a local literal so the meaning lives with the response type. It probably also helps other callers. That constant still needs a look: it must exist and equal 1000, or the retry branch silently changes. The success branch and the other branches stay untouched. The same kind of renaming is going on in `ChallengePrefab`, `MarketManager` and `Componente`. A check should confirm that a 1000 status still shows the retry popup and that rows still end up under `grid` at unit scale.